In the pedido view, the code that builds an item's description resolves the variation service into a local called `variacao`. The name reads like a product variation, not the service that fetches its text, which confuses readers. Rename it for clarity, with behaviour left unchanged.

Right now the method builds a description from the product's CodigoInterno, Descricao and Embalagem. When pItem.Id_Variacao is not empty, it asks ServiceProvider for a ProdutoVariacaoService and stores the result in a local named `variacao`. If that is non-null, it awaits GetDecricaoVariacao and appends the text after " - ". The code works, but `variacao` suggests a variation entity when it actually holds the service, and readers may mistake it for data.

I am renaming the local to `variacaoService` and leaving everything else alone: the null check, the await, the separator and the return. I am not renaming GetDecricaoVariacao even though it looks misspelled. That name is probably part of the service's API and may have other callers, so changing it is out of scope here. Nothing else needs to change. No new test is needed beyond the existing behaviour staying the same, including the case where the service resolves to null.